When the daily challenge button opens with a new quest already waiting, it should shake right away. Today the first check runs too early to see the button as idle, so the Shake is missed and the button may sit still when it should prompt the player.

In the open path I set the Idle trigger, create `mCheckDailyChallengeCoroutine` from `CheckDailyChallenge(5)`, start it, and only then set `mIsDailyChallengeButtonIdle = true`. The comment beside the start call says the first check runs at once. Unity runs a started coroutine synchronously up to its first yield, so that first check reads the idle flag before I reset it. It probably sees a stale value from the previous session. The comment's own intent, that the first check fires Shake if a quest is waiting, cannot hold in that order.

The fix is to reset the flag after the Idle trigger and before starting the coroutine, and to update the comment to match. I could instead make the coroutine yield once before its first check, but that delays the prompt and changes the immediate-check behaviour the comment describes. The stop handling in `OnCloseCompleted` and `Dispose` is untouched. A test should open the button with a pending quest and assert that Shake is triggered on that first, immediate check.